The export wizard's pre-migration requirement checks do not verify how business-object areas are set up in DMS Classic. A check for this is needed, with a named failure state the UI can report, so that a wrong configuration is found before migration starts.

The enum in PeldeRel.Migration.Wizard.Export.Interface.BusinessObjects lists one member per running check, such as CheckAreasDmsClassicCount and CheckNirvanaDocuments. A block of aliases follows that gives each check's result a readable name: MaxAreasViolation maps to CheckAreasDmsClassicCount and NirvanaDocumentsFound to CheckNirvanaDocuments. There is no entry yet for checking the business-object areas in DMS Classic. I add CheckBoAreasDmsClassic at the end of the check list, directly before the comment about the idle-state aliases. I also add the alias BoAreaDmsClassicIncorrect and point it at the new member, which matches how the existing aliases work. I am not giving the failure its own value, because every other failure reuses its check's value.

Placing the new member there shifts the numeric value of no member declared after it, since each of those takes its value from another member. The check itself, the code that reports progress, and any switch statements in the readers named in the comment (the overview, the tile, the requirements tab and the migration buttons) also need updates in other files. A test should confirm that the alias equals the new check value and that the readers turn it into the right status text.